TGSSEDStroke still inherits from the old BELNEZABaseChart, while the other chart classes in TeldaRex.Chart.XYChart derive from TGSBaseChart. It should share the same chart base as the rest, and its unused using directives should be removed so the file stays clean and builds against the consolidated base.

TGSSEDStroke currently derives from BELNEZABaseChart and imports BELNEZA.Rendering, TeldaRex.Unit.LogUnit, TeldaRex.DockPanelStruct and TeldaRex.DataBase. Its sibling charts (TGSSED, BELNEZAPointV10, BELNEZAPointV20, BELNEZADepthV10, BELNEZARadarV10 and others) are all moving to TGSBaseChart. If this one stays on the old base, charts will split across two hierarchies, and any removal or rename of BELNEZABaseChart would break it. The clean fix is to change the base class rather than wrap or adapt it. I also drop the imports that no member in the file uses.

Before building, I need to check that every override TGSSEDStroke declares, such as its init and dock-panel handling, exists with the same signature on TGSBaseChart. If a removed namespace was supplying a type after all, the compiler will say so. A test should create TGSSEDStroke through the usual chart factory, confirm it is a TGSBaseChart, and confirm its left dock panel still initialises.